The generic Creatable<T> helper has clutter that makes it harder to read: it imports System and System.Reflection only for one-off locals that hold typeof(T). We want it tidied to match CreatableButton<T>, with unchanged behaviour, since these helpers are copied and read side by side.

Right now Creatable<T> stores typeof(T) in a MemberInfo local just to read its Name for the Resources path. It also stores it in a Type local before passing it to FindObjectsOfType when no parent is given. Those locals are the only reason the file imports System and System.Reflection. I'll use typeof(T).Name and typeof(T) inline and drop both imports. The resolved resource path and the objects found stay the same. The comments about the bare type name and the scene-wide destroy are still accurate, so they stay.

I'm making the same cleanup in CreatableButton<T>, where I also drop a redundant cast on GetComponent<T>. Before removing the System import, I still need to check that nothing else in either file relies on it, since that would break the build. There's no behaviour to test beyond the fact that the file compiles, and that existing create and destroy paths still find the same prefab and objects.